When the designer is given a PDF its external converter cannot read, such as a file that starts with a PDF header but is otherwise junk, PDFReader.getPDF_Bitmap should give back no bitmap (null). Today it goes on to load a PNG the converter never wrote. A converter that hangs past the time limit should also yield no image. The PDF preview path must survive bad input without failing.

Today getPDF_Bitmap starts the converter with the PDF path and a quoted PNG path, waits up to 15000 ms, and then turns to the PNG file no matter what happened. The result of WaitForExit is ignored, so a hung converter may still be running when we try to read its output. The exit code is never checked either, so a failed conversion leads into bitmap loading from a file that probably does not exist. My plan is: if the timed wait returns false, kill the process; then wait with no timeout so the exit code is there to read; then return null for any non-zero exit. I prefer this to checking whether the PNG file exists, because a stale file from an earlier run could pass that check. Callers likely need a look to make sure they handle null.

The test should pin down that a broken PDF gives null. PDFReader lives in aDesign2, so the test compiles a small host program that finds the class by reflection, calls getPDF_Bitmap on a temp file holding "%PDF-1.4\nnot a pdf\n", and exits 0 only when the result is null. It runs under mono with a 60-second limit and deletes the temp file afterwards.